In the state dump, the "shown:" list should list every visible panel. Today a visible panel with no TextMeshProUGUI component can probably throw instead of being listed, at least in the editor. Panels without a label should appear by name alone, and labelled panels as name plus quoted text.

The current code finds each panel with GameObject.Find, zips the results back onto panels, and maps missing objects to null, which are filtered out later. The label check is a C# pattern match, `GetComponent<TextMeshProUGUI>() is TextMeshProUGUI label`. That test ignores Unity's overloaded null. In the editor, GetComponent can probably hand back a placeholder object for a missing component, so the pattern match succeeds and reading label.text throws. I want the check to go through Unity's implicit bool instead, so that `label && p.name != "notice"` treats a missing component as absent.

While I'm here, the Select/Zip/null-then-Where chain is clumsy. A query expression with let and where drops missing objects up front and needs no null sentinel. The "notice" panel, when found, is still printed by name alone. A test should cover three cases: a visible panel without a text component shows its bare name, a labelled panel shows its name and quoted text, and panels GameObject.Find cannot find are left out.